The Callback class in the NetLink namespace has no XML documentation. Its constructor and its four Execute… methods show nothing in IntelliSense or in generated API docs, so callers must read the bodies to learn which delegate each method fires. Each public member should carry a short summary, written in Chinese like the rest of the project, saying what it reports back.

Callback stores four delegates, for error, send, rev and response, and the constructor only assigns them to private fields. Each public method forwards its arguments to one of those fields. ExecuteErrorDelegate passes a Guid, an ErrorCode and the RequestData. ExecuteSendDelegate and ExecuteRevDelegate pass bytes done and the total. ExecuteResponseDelegate passes the ResponseData. The behaviour is fine. The gap is documentation: with no summaries, a consumer cannot tell from tooling that "Rev" means receive progress or what order the constructor expects its delegates in.

I'll add a brief summary block to the constructor and to each of the four methods and leave the bodies as they are. The constructor summary names the four delegates in parameter order. Each method summary states what it returns: the error code, send progress, receive progress or response data. I'll write them in Chinese to match the surrounding codebase. I won't add param tags for now, because the parameter names already say enough and the aim is a minimal, readable pass. Nothing else needs to change. There is also nothing behavioural to test, beyond the build still succeeding and the summaries appearing in the generated XML doc output if that output is enabled.